The service's settings properties carry names that have nothing to do with what they hold. The header-line switch is called NotifyOnError, the remote-folder switch SendActivityReportFlag, and the local CSV folder ServiceUserName. The mail report hour and minute are called MaxRowsPerBatch and ConnectionTimeout, and several column and translation lists are named after one another. Anyone reading the sync setup, the startup log or the manager has to keep a private map of what each name really means, and mistakes are easy to make. Each setting should be named after the value it stores, with behaviour and stored keys unchanged.

The sync startup code reads its configuration through properties whose names mislead. CreateColumnImporter and CreateIdImporter are picked on NotifyOnError, which actually holds whether the CSV has a header line. StartFileWatcher chooses SharedFolderSync on SendActivityReportFlag. It then passes DepartmentFieldName, AccessLevelFieldName, EncodedAccessLevelTable, CardTypeFieldName and MailIntervalMinutes as the remote folder, user, password, domain and check interval. The plain FolderWatcher gets ServiceUserName as its folder. The reporting setup passes MaxRowsPerBatch and ConnectionTimeout to ImportLog.Initialize as the report hour and minute. Even the doc comments in this file repeat the wrong names, for example "used when NotifyOnError is set".

The cause is purely naming. Each property reads a fixed key through GetSetting, and the values flowing through this file are already the right ones. So I want a rename that makes each property name say what its key holds. The stored keys, parsing and defaults stay as they are, and existing settings files keep working. I will not touch the string table, and I will not add a second set of aliases alongside the old names. Aliases would leave two vocabularies in place, which is exactly what makes this confusing.

The awkward part is that many of the new names are names already in use for other properties. AccessLevelTranslationList today holds the key column names. The real access-level translations live in CardTypeColumnIndexes. UserFieldColumnNames and CardTypeColumnNames hold each other's contents. KeyColumnNames, KeyColumnIndexes and DepartmentTranslationList rotate into UserFieldColumnIndexes, CardTypeColumnIndexes and KeyColumnIndexes. DefaultAccessLevelIndex and DefaultDepartmentIndex become DepartmentColumnIndex and AccessLevelColumnIndex. A stepwise rename would collide or silently point a reference at the wrong property. I therefore have to rename every property in one pass and then fix every caller against a single old-to-new table. For each use I need to check that the new name reads the same key the old one did. That check covers the importer setup, the startup log, the remaining flags such as EnableRemoteUsers, SendWarningReportFlag, ConfirmUserRemoval and IgnoreTempAccess, and the report flags.

This file's startup logging mirrors the importer setup in both modes. In header mode, update and create compare the access-level and department column names against the not-set text. In index mode they test whether the column indexes are at least 0. After the rename those tests must still refer to the same values. So must the later blocks that list the access-level and department translations when update or create is set, and the barred-user department texts. I want the code to read the same as before apart from names.

Other places depend on these names too. In ServerSettings, the SkipDisabledUsers default refers to BarRemovedUsersFlag, and both properties get renamed, to BarDisabledUsers and DeleteDisabledUsers. The manager's SyncSettings wraps these properties one-to-one, and its class comment currently warns that the names do not tell the role. That comment should now say each property is named after its key. The manager page tests assert on the service-side properties, so they need the new names, and probably other service code such as CsvUserSyncer does as well.

For tests, the existing manager round-trip tests are the main guard. A value written through the manager must come back through the renamed service property: department translations, access-level translations, and the barred departments for disabled and removed users. I would also like a check that each renamed property still reads its original key. Writing through a property and reading the raw key, or the reverse, would catch any of the swapped names being wired to the wrong setting.